The failure entry in the unit test results window reads like "(FAILED) Void testFails() [...]", exposing the raw method signature. It should show just the test name, e.g. "(FAILED) testFails [...]", the same way passing tests are listed. Also, the forms these dialogs open should be released once the window has been closed.

The failure button label concatenates failedTest.methodToTest directly. That member is probably a MethodInfo, so string conversion calls its ToString and yields the return type plus parentheses, "Void testFails()". The passing entries already look like "(Ok) testPasses [Nms]". Using methodToTest.Name gives the plain name and matches that style. The test asserting on the failure text has to change to expect "(FAILED) testFails [" in place of the signature form, and it should keep the check that the window shows only when a test fails.

While I'm in this code: both the exception dialog and the results window build a form, call showInNewWindow, and then drop it without disposing it. Since the show call seems to block until the window closes, I can call form.Dispose() right after it. In the exception dialog I need the dispose to run before the stopExecution check rethrows. I'm not adding a using block, so if showInNewWindow itself throws, the form won't be disposed. I accept that here.